The save-mode values of GRezimObjEnum are a mess. Every logic class spells "insert", "update" and "decide for me" differently: EditLogickyAuto, DavkovyPridavek, RW_AUTO, Nezjistit, Start, Read and so on. It is hard to tell that the classes share one pattern, and easy to pass the wrong value. Each class should use the same three shared names for auto-decide, insert and update, with no change in behaviour.

In this class the save method trims values and then checks Rezim. If it is EditLogickyAuto, it calls DbTestExists and switches to EditLogickySpravne when the row exists, or to DavkovyPridavek when it doesn't. DavkovyPridavek then sets a_insert, applies defaults, and later gates the check of the ekovnks–ekovfns link. So in this file, EditLogickyAuto means "decide", EditLogickySpravne means "update" and DavkovyPridavek means "insert". The other logic classes encode some or all of the same three concepts under their own names. I am settling on save, insert and update for GRezimObjEnum and mapping each class's local name onto them.

The fix is a rename only. The auto branch becomes save, the resolved states become update and insert, and both insert checks in this file compare against insert. The flow stays as it is. DbTestExists runs only in auto mode, and the link check still runs only on insert, so an update does not recheck the links. The comment there still says DavkovyPridavek and probably needs updating. Every caller that passes the old names has to move as well, and I need to look at callers outside these classes. Tests should pin down three cases: save with an existing key goes the update route, save with a new key gets defaults and the link check, and explicit insert and update behave as before.